The device communication jobs pick a packet command from a long list of names that differ only by protocol or history: CMD_COMMAND, CMD_SET, Peek, Poke, GetValue, SetValue, WriteInstances, VvoDownload and others. Every one of them is either a read from the device or a write to it, but the names hide which. At least one is misleading: WriteParameterList is used for a read. Every job should instead state plainly whether it reads or writes, using one shared pair of commands. The goal is for the intent to be obvious and the communication layer to be simpler to maintain.

Today every job builds its request with commServer.NewCommPacket and passes a NetCommWrapper.Command value. In this runtime file, the device identification state machine uses CMD_COMMAND for each parameter read. That covers the PLICS central device query, the serial number and device version requests, the SIL and SIL-state reads, the PLICSCOM firmware and hardware version reads, the G3 measurement principle read, and the KH, VIM11, adapter and SIL module checks. It uses CMD_SET only in the two retry branches. Those branches fire when the SIL state is Pending and retryCnt is below 3, and they write "1" with comm.SetData(1, ...) to parameter 211 or 4307. Other jobs use their own names for the same two operations: Peek and Poke, GetValue and SetValue, ReadLocalVariable and WriteLocalVariable, ReadValueOfIcmIndex, GenericFast, VVO_SET_CMD, SetRTParameter and others.

The trouble is that these names carry no reliable meaning. They record which bus or job a command first came from, not what it does. A reader cannot tell from CMD_COMMAND whether a packet reads or writes. The item list gives the better hint: AddParameter followed by GetData means a read, and SetData means a write. WriteParameterList is actually wrong, because it is paired with getUploadItemList and its items are read back after the poll. So the name says write, but the job reads. I want each call site to state its direction and nothing else.

I am choosing to collapse everything onto two values, upload and download, instead of keeping the old names as aliases. Aliases would leave the same ambiguity in every caller. They would also keep the misleading WriteParameterList. The rule for mapping is simple. A packet whose items get data set before sending is a download. A packet whose items are only requested and then read back is an upload. In this file, that makes every CMD_COMMAND an upload and both CMD_SET retries downloads.

A few cases need care. The Foundation branch sends AddParameterG3(1, 16390), which the comment calls the method GetResourceBlockInformation. It behaves like a read, since a result is fetched, so I map it to upload. I still need to check that the transport does not treat method calls differently from plain reads. The HART case that sets OneParamPerTel before the measurement-principle read keeps that setting. Only the command value changes there. The Modbus GenericFast request and the ICM string read also become upload, because they fetch data. The WriteLocalVariable call that resets the text pointer to 0 is a real write, so it becomes download. The ReadLocalVariable call that follows becomes upload.

Outside this file, every job that calls NewCommPacket has to switch over together, or the build breaks once the old values are gone. The NetCommWrapper.Command definition has to offer the two values. Whatever code turns a command into a protocol telegram for each bus type probably needs to choose the telegram from the direction plus the bus, instead of from the old per-protocol names. That translation layer still needs a close look. It must keep producing the same frames as before for each bus.

Tests should cover the identification state machine. Each step should send an upload, with the same parameter numbers and index bytes as before. When the SIL state is Pending, the retry should send a download with data "1" to 211 or 4307, and it should stop after retryCnt reaches 3. The WriteParameterList upload path should still read its items back correctly. For each bus type, one read and one write should produce the same wire frames they did before.